Several chart editing forms reach the chart's plot settings through a member called `PD`, as in `_dendro.PD.Orientation`. Nobody reading this code can tell what `PD` means without going to find its declaration, and the same cryptic name shows up in the dendrogram, Pareto, double-dendrogram and bar chart forms. The plot settings should be reachable under a name that says what they are, and every caller should use that name, so the axis-label code reads plainly. Axis-label editing must behave exactly as it does now for both orientations.

In this dendrogram form, each axis-label button and the reference-label buttons for axes 2 and 3 pick a position code from `_dendro.PD.Orientation` and then call `AxisHelper.EditTextLine`. With orientation 0, axes 0 and 1 get 12 and axes 2 and 3 get 10. Any other orientation swaps them. Reference labels on axes 2 and 3 get 13 at orientation 0 and 3 otherwise. The logic is correct. The only problem is the member name `PD`, which hides the fact that it is the chart's plot data. The Pareto, double-dendrogram and bar chart forms use the same name in the same way.

I am renaming the member to `PlotData` where it is declared and updating every reader of it. I considered keeping `PD` as an alias next to the new name, but two names for one thing only adds confusion. Since these forms are the callers, they should simply move to the new name. The change in this file is mechanical: each `_dendro.PD.Orientation` becomes `_dendro.PlotData.Orientation`. The comparisons against 0, the codes 12, 10, 13 and 3, the `_chartIndex` values and the axis indices all stay as they are.

Besides the four forms I know about, I still need to check the chart classes and any other code that reads or assigns `PD`, including serialization or binding code that might depend on the member name. A build will catch any reference I miss. A test should confirm that the position codes sent to `EditTextLine` do not change. For orientation 0 and for a non-zero orientation, it should check 12 and 10 for axes 0 and 1, the reverse for axes 2 and 3, and 13 or 3 for the reference labels on axes 2 and 3.